When the code processor runs an external program, the agent can hang. This happens if the program writes a lot to one output stream while the other stays open. The program's stdout and stderr should be captured in full, with no deadlock. The process handle should also be released afterwards.

Today CodeProcessor starts the process and then loops while either StandardOutput or StandardError is not at EndOfStream. Each pass it calls ReadLine on whichever stream is not finished. The trouble is that EndOfStream itself blocks until data arrives or the stream closes. Say the program writes only to stderr and keeps stdout open. The loop then sits on the stdout check, stderr fills its pipe buffer, and the child blocks writing. Neither side moves. The loop also appends "\n" to every line, which can change the captured text, including its trailing newlines.

I'll start ReadToEndAsync on both streams before awaiting either one, so both pipes drain at the same time. Then I await both results and still call WaitForExitAsync. I'm not switching to the event-based OutputDataReceived handlers, because two tasks are simpler and keep the raw text. I'll also declare the Process with using so it gets disposed. A test should run a program that writes more than a pipe buffer to stderr before it closes stdout, and check that it finishes with both outputs intact.